Some block buttons on the ribbon's ILT blocks pane do nothing when clicked, show a message instead of inserting, or insert a table without the expected icon cell. Every block button the ribbon makes visible should insert its own block table, with the icon cell in the first column styled as an LGP icon. No messages should be raised along the way, so authors can rely on any button they see.

The ClkBlock handler is shared by many buttons declared in the ribbon XML. Probably some of those ids have no matching block definition, or have one without a proper icon, so clicking them quietly skips the insert or reports an error. Checking buttons one at a time in the test can let gaps slip through. So I will drive the test from the ribbon itself. I parse GetCustomUI("Microsoft.Word.Document") with XDocument, collect every element whose onAction is ClkBlock, and keep only the ids host.IsVisible reports as shown. Hidden buttons are not part of what a user can reach, so they are left out. I then fix whatever handler or mapping gaps the loop exposes.

In the loop I first move the selection to the last paragraph, so each block goes after the previous table and not into it. After each click the table count must equal the button's position in the list plus two, and the first cell of the newest table must have a style starting with "zLGPIcon". At the end host.Messages must be empty. I also need a look at the opening step, where a click is expected to insert nothing. Pic09File probably now inserts a table, so that step should use Pic26File.